When an AnimBase finishes playing forward, only its callList delegates run. The eventReciver is told about the end only after a backward play. Callers that already use the eventReciver with a message name cannot hear about a forward finish the same way. The forward end should be reportable by message too.

At the end of a play, the forward branch runs each EventDelegate in callList and does nothing else. The eventReciver hears from the component only in the else branch. There it gets SendMessage with callWhenBackFinish, and only when the receiver is set and the name is non-null and non-empty. So a window that wires its back-finish hook by message name has to set up a separate delegate list for the forward case, which is awkward to set in the inspector.

I'll add a public callWhenFinish string next to callWhenBackFinish. In the forward branch, after callList runs, I'll send it to eventReciver with the same guards and DontRequireReceiver. Keeping the message after the delegates means existing callList behaviour comes first and is unchanged. An empty or null name, or a missing receiver, must stay silent, so current objects behave as before. A test should check that a forward finish delivers callWhenFinish exactly once, and that a backward finish still delivers only callWhenBackFinish. I'll also update the header comment.